On the control gear selection pages, narrowing the pickers to a single product fills in the catalogue number, features and MRP, but the description field stays empty. Users cannot see what the chosen product is. The matched product's description should appear alongside its other details.

In this page's picker-change handler, when lstCount.Text is "1" the code takes the first entry of filteredMPCBList. It copies CATNO, Features and MRP into xCATNO, xFeatures and xMRP, but xDescription is never set. The page has a description label and the model row has a Description property. The field stays blank only because nothing assigns it. The sibling pages (MS_IS, OLR relay, control contactors) probably have the same gap, so I'm filling it in each of them the same way. The fix is one assignment, xDescription.Text = selectedMCD.Description, next to the CATNO line. Binding the whole frame to the model would be a larger rework than this needs. The HomeDB using appears unused, so I'm dropping it.

A test should seed rows so that the pickers narrow to exactly one product. It should then check that xDescription shows that row's Description, along with CATNO and MRP.